The coroutine in TrainManager that re-enables the trigger collider and clears `entered` after a few seconds has a name suggesting it is about saving. That misleads anyone reading the trigger logic. It should have a name that says what it actually does.

When the player enters the trigger, TrainManager stores the player object, sets `entered`, disables its own Collider, and starts two coroutines. One is `checkyesno`. The other is `cansaveDelay`, which waits 3 seconds of scaled time, turns the collider back on and sets `entered` to false. Nothing in it has to do with saving. Its only job is to let the prompt fire again after a cooldown, so the name "cansave" is misleading, probably left over from copied code. Renaming it to `retriggerDelay` describes the behaviour.

The rename is purely cosmetic. I update the method declaration, the StartCoroutine call and the comment that names it. The coroutine is started by direct call and not by string name, so nothing breaks silently. I should still search the rest of the project for any string-based StartCoroutine or StopCoroutine using the old name. Behaviour stays the same, including the scaled-time wait, so there is no new test. An existing check that the trigger fires again after the delay should still pass.